Several identifiers in the radio read/write code are misspelled. The global channel address table is `chancaleAddress_AR`, the read command struct has a `dataLenght` field, and local names and parameters read `addrese`, `wrtiCmd16` and `lenght`. A serial-command constant is `commSendChanle`. The misspellings make the code hard to search and easy to mistype, and they spread into the unit tests. The wanted outcome is the same behaviour under correct spellings: `channelAddress_AR`, `dataLength`, `commSendChannel`, and properly spelled locals and parameters. Nothing the radio receives should change.

The read and write paths in this window index into `Globals.chancaleAddress_AR` throughout. During the read they fill `isVialid` and `isScanVailid` from the bit masks coming back from the radio, then sort the array with `Array.Sort` and walk it by `startAddress` and `flag`. During the write they compute `startAddress + 16 * minindex` and pack `VailidAddressBit` or `ScanAddressBit` eight channels per byte for indices below 98. `SendCmd` builds a `MyStrute.ReadCmd` from a reversed copy of the address bytes held in a local called `addrese`, and sets a field called `dataLenght`. `writeData16` does the same job for `WriteCmd16` through a local named `wrtiCmd16`. Nothing here is wrong at runtime. The problem is only the spelling, and it has leaked into the public `Globals` surface and into tests such as `ChannelsReadFromTheRadioKeepTheirOwnValidAndScanFlags`.

I want a plain rename that changes no behaviour. `chancaleAddress_AR` becomes `channelAddress_AR` in its declaration in `Globals`, in `init_ChannelAdd` where it is cleared and filled, in every use in this window, and in the tests. The `ReadCmd.dataLenght` field becomes `dataLength`, which also matches the spelling `WriteCmd16` already uses. In `SendCmd`, `addrese` becomes `addressBytes`. In `writeData16`, `wrtiCmd16` becomes `writeCmd16`, and the `dataLenght` parameter and its XML doc tag become `dataLength`. In `Globals`, the `lenght` parameters of `init_ContactAdd` and `init_EnctyAdd1` and their summaries become `length`, and `commSendChanle` becomes `commSendChannel`.

One option the code suggests is to keep the old static field as a forwarding alias so callers keep compiling. I'd rather not. It is a plain static array with no versioning concern, and two names for one table invite confusion. A hard rename lets the compiler flag every remaining reference. Anything that reaches these names by string, such as reflection or a name-based serializer, would not be flagged, so I still need to search for that. I also still need to find the users of `commSendChanle`, which may sit in other files.

The field rename inside `ReadCmd` deserves care because the struct goes through `BytesConverter.StructToBytes`. Marshalling probably follows field order and the `MarshalAs` attributes rather than field names, so renaming `dataLenght` should leave the emitted bytes unchanged. I'll check that `StructToBytes` really is layout-based and that the field order in `ReadCmd` stays as it is. The same applies to `WriteCmd16`, where only the local variable name changes and the assignments and the `SumCheck` input stay as they are.

I'm deliberately leaving the other odd spellings, such as `isVialid`, `isScanVailid`, `VailidAddressBit` and `U8_emgCode`, for a separate pass. They touch many more call sites, and bundling them would make this rename harder to review. The Chinese comment before the sort also stays as it is.

For tests, the existing `ConverterTests` need to move to `channelAddress_AR`. They should keep asserting the same values: `startAddress` 0x800440u, `VailidAddress` 0x802002 and `ScanAddress` 0x802012 for channel 17, and `ScanAddressBit` 0x02 there and 0 for channel 18. Together with the sort-then-read test, that shows the rename left the layout logic alone. A useful extra check would be a byte-for-byte comparison of `SendCmd` output for a known address and length, which would catch any accidental change to the `ReadCmd` marshalling.